The configurator's map settings and symbol selection still rely on their own symbol-size type and old symbol names, which no longer line up with the shared mapping library. The configurator should use the library's symbol and size types directly, so it keeps building and draws map markers consistently.

Today the MapSymbolSize user setting is typed as the configurator's own MapSymbolSize enum, with a property-grid default of Big. The map settings class holds a field of that same type. The routine that picks a marker symbol returns the older Symbol names: NoInformation, LastKnownLocation, NoMovingStopped, Moving, and the MovingNorth through MovingNorthWest series. The mapping library now names these by appearance instead: Default, YellowDot, RedDot, GreenDot, and plain compass names. It also has its own SymbolSize. I am moving to the library types rather than keeping a local enum and a translation layer, so that there is one definition to maintain.

The direction bands and the speed and engine conditions stay exactly as they are. Only the returned names change. The Jalterex.Locales import appears to be unused after this, so I am dropping it. One thing needs a look: DefaultSettingValueAttribute still stores the string "Big", but the property-grid default becomes SymbolSize.Normal. I need to check that SymbolSize actually has a Big member, or loading the setting may fail. A test should check that a stored size round-trips through the setting, and that each direction band maps to the matching compass symbol.